The grid's column-action state has no value meaning "nothing is going on", so code must misuse an existing member to say that no column is being pressed, resized or moved. The shared declarations also carry leftover types that nothing should rely on any more.

The enum ColumnAction starts with Down = 0 and ends with Out, and none of its members means idle. Beside it sit a DelegateNumberOfRowsForRowChanged delegate type and a nested CellPosition class. I want to drop both: the grid now exposes RaiseNumberOfRowsForRowChanged as a method, and CellPosition is probably unused. I still need to search the project for any event, field or handler typed with that delegate, and for any construction of CellPosition, because a missed reference will break the build.

I add the idle member at the end of the enum rather than the start. That keeps Down at 0 and leaves every existing member's numeric value where it was, which matters if values are stored or compared as integers. The catch is that default(ColumnAction) stays Down, so any field that holds the current action must be set to the new value explicitly, both when it is declared and when a mouse action finishes. A test should check that the existing members keep their values, that the state is idle after a mouse-up, and that nothing still references the removed types.